The set-item info label enum, eSetInfoLabelType, is no longer needed: nothing still depends on its label slots (set image, name, two effect lines). Keeping it leaves dead code that misleads readers about how set info is displayed. The enum should be gone and the project should still build.

Right now the enums file declares eSetInfoLabelType with ITEM_SET_IMAGE, ITEM_SET_NAME, ITEM_SET_EFFECTIVE_01, ITEM_SET_EFFECTIVE_02 and a MAX_COUNT of 4. Its doc comment describes MAX_COUNT as the number of labels above it. The set-info display is probably built differently now, through other files that change alongside this one, so this enum has become an unused leftover. I want to delete it along with its summary comment rather than deprecate it, because an obsolete marker would keep a misleading layout description alive. The neighbouring eServerInfoUpdateType and eSetItemTemplateType stay untouched.

Before deleting, I still need to search the whole project for any reference to eSetInfoLabelType or its members. That includes arrays sized by MAX_COUNT, integer casts, and serialized or inspector-assigned values that might rely on the numeric slots. Each one has to be moved or removed. The check is simply that the project compiles cleanly and that the set-item info panel still shows the set image, name and effects the same way it does today.